In level 19 the man walking beside the target does not behave as intended. He should walk alongside the target from the start and halt once the target reaches the end of his own path, but the current wiring uses the wrong paths. The pause screen should also know about the shop panel.

The level 19 setup activates Path(0) and Path(4). It places the "Level 19 Stop" trigger at the end of Path(4)'s cursor, and hands Level19Script the 1Ch person with Path(0) as his path. The scene wants 1Ch on his own path beside the target, with the stop firing where the target's path ends. Path(0) is probably the target's route, so the trigger belongs at the end of Path(0). 1Ch's walk is Path(1), which has to be activated and assigned as EnemyPath in place of Path(0). Path(4) is probably unrelated to this scene. I'll also rename "He" in the comment to 1Ch so it is clear who walks. Separately, the pause object gets the ShopPanel reference alongside the touch canvas and top bar, probably so the pause logic can handle the shop.

The test starts the level at index 18. After 10 seconds it checks that 1Ch has moved forward (z above 39). It then waits until his Animator's "Nervous" flag turns on, and checks that his position stays the same two seconds later, with no errors logged.